The restart-stage confirmation screen stores its box texture in a field named `exitBox`, although it loads "Backgrounds/RestartStageBox". The misleading name makes the screen look like an exit dialog when someone reads it. The field name should match what the screen actually shows.

This screen loads "Backgrounds/RestartStageBox" in LoadContent, then draws it centred over the viewport, using integer halving of the texture's width and height. The field holding that texture is named `exitBox`, which reads as if it belonged to a quit dialog. The screen probably started as a copy of an exit prompt and kept the old name. I'm renaming it to `restartBox` at its declaration, in the load call and at the three uses in the draw call. Drawing behaviour stays the same: same asset, same position, same colour. I'm renaming rather than leaving a comment because a comment wouldn't stop the next reader from misreading each use.

This fits the naming cleanup going on elsewhere, where `titleSafeArea`, `fullscreenVector` and `backgroundMarker` become `fullscreen`/`center` and `cameraAngle` becomes `cannonAngle`. The field is private to this class, so nothing outside it should need to change. A compile and a quick visual check that the restart box still appears centred is enough.